Two problems show up in the display device code. First, SendAndReceive gives up after a single 500 ms wait whatever timeout the caller passes, so slow device calls with a longer timeout come back null even though the device may still answer. Second, when a memory image upload or draw fails, the code logs "forcing full draw" but never draws anything, so the display is left stale. Requests should wait as long as the caller asked, and a failed memory draw should really fall back to a full draw.

In SendAndReceive, the call to WaitHandle.WaitAny uses a fixed 500 ms. The timeout argument, 2500 by default, only reaches the device call and the error text. A caller that expects a slow reply gets null after one 500 ms wait. I will pass Math.Max(timeout, 500) to the wait. Using the timeout alone would break callers that pass zero: they need at least some time for the queue to hand the message to the device. The comments on the loop and on the method's summary must be updated to match.

AddRequest puts the request in the queue, and RequiresResponse is set only after that. The sender could probably pick up the request in that gap and treat it as needing no response. I will do both steps under a lock on messageSender. I still need to check that the sender side takes the same lock while it dequeues. If it does not, the lock does nothing. The early return of null when AddRequest fails stays inside the lock.

In the DrawDisplay path, both failure branches, after a failed DrawMemoryImage and after a failed UploadMemoryImage, only log a warning. I will make each branch call messageSender.UpdateImage with the same displayType, coordinates and bytes, with memory slot 0, and then call DrawDisplay. These calls stay inside the existing try, so an exception from them is still logged as a DrawDisplay exception.

Tests should cover three things. A reply that arrives after 500 ms but within the timeout must be returned. A timeout of zero must still wait 500 ms. Each failure branch must issue the UpdateImage and DrawDisplay calls exactly once.